In ClusterFindings, the method that builds the resource-row menu (MenuOf) keeps everything it collects in a local named `groups`. That name is wrong. The list holds individual popup cells: menu lines and one separator. It holds no groups. Anyone reading it will look for a grouping structure that isn't there. Rename the local so it matches what it holds. The menu's contents and order must not change. This is part of a wider pass to make local names describe what they contain.

MenuOf builds a List<PopupCell>. It starts with the open-manifest line. Metrics and log lines are added when the kind is in TheKindsOfPods. A topology line is added when OnTopology has a delegate and ClusterTopology.Kinds contains the kind. A timeline line is added when OnTimeline has a delegate. Then comes a PopupSeparator. Last come either the single stop-ignoring line that matches the suppression or the two ignore lines. Everything goes into one flat list and is returned as IReadOnlyList<PopupCell>. Calling it `groups` suggests nesting or sections, and nothing is grouped. The name `cells` follows the element type, PopupCell, so the reader sees straight away that lines and separators sit side by side.

I'm only renaming the local. I considered splitting the method into named sections, since the separator hints at two groups. That would change structure for no behavioural gain. The conditional AddRange calls with collection-expression arms are also left as they are. The rename is confined to the method body, so no callers or parameters are affected. Other files in the same pass get similar renames, such as otherForwards, manifest and timelineFocus. Each stands alone and doesn't touch this one.

Nothing observable should change. A test, if one exists for this menu, should pin down the full sequence of keys for several cases. One is a pod kind with topology and timeline handlers and no suppression. Another is a non-pod kind. The last two are ignored findings whose suppression has a kind, and whose suppression has none. In every case the separator must sit in the same place. Such tests should pass both before and after the rename, which confirms it is purely cosmetic.